The GOST page and paragraph figures live in too many places. The code that reformats a Word document writes its own margin minimums (20 mm top, bottom and left, 10 mm right) and its own 35.43 pt first-line indent. The checkers that later judge the same documents keep separate copies of those figures. If someone edits one copy, the fixer can produce a document that the checker then flags. I want each of these requirements defined once and shared by the code that applies formatting and the code that verifies it. The resulting documents must stay exactly as they are now.

Right now the page-setup code builds each margin with Math.Max. The top margin is the largest of srcTop, Gost.Mm(20) and the header band hdr * ph + 14. The bottom margin mirrors that using (1 - ftr) * ph + 14. The left margin is the larger of srcLeft and Gost.Mm(20), and the right margin the larger of srcRight and Gost.Mm(10). ApplyProfileFonts sets the Normal style's FirstLineIndent to a literal 35.43. The Word checker hard-codes the same 20/10/20/20 values in its CheckMargin calls and compares indents against 35.43 with a 6 pt tolerance. These numbers only agree because someone typed them twice.

I'll have both sides read named margin and indent values from the Gost class. That class already does the unit conversion through Gost.Mm and Gost.ToMm, so it is a natural home. I could write Gost.Mm(12.5) inline for the indent, but that would still be a private literal the checker doesn't share. I'm deliberately keeping the header and footer band term and its 14 pt gap as they are. Those come from the rendered page's layout, not from the standard. I'm also keeping the Math.Max structure, so a larger source margin still wins. The top-margin comment should name the GOST value rather than restate "20".

The risk is a value drifting during the move. The indent constant has to equal 35.43 pt, or fall well inside the checker's 6 pt window. Each margin constant has to match its old millimetre figure. A test should run a document with smaller source margins through the fixer and confirm it gets 20 mm top, bottom and left and 10 mm right, plus the 12.5 mm indent. It should then confirm the Word checker reports no margin or indent finding on that output.